The folder tree offers no way to find a folder's node by its path. Right now the only way to reach a subfolder's node is to walk the children and compare some other field. Callers should be able to look up a child folder directly from its full path, for example to select a given folder in code or from a test and see its files listed. Expanding folders and listing files must keep working as before.

Right now AddFolder gives each node the folder's short name as its text, puts the full path in Tag, and adds one empty child so the node can expand. OnBeforeExpand treats a lone child whose Tag is Nothing as that placeholder. It clears the placeholder, reads subfolders from CStr(e.Node.Tag), sorts them, and adds each one. TreeNodeCollection can only look nodes up by key when the node's Name is set, and here Name is always empty. So a line like root.Nodes(folder) with a full path finds nothing. I'll make the path the node's key by using Add(path, text), which sets Name. Then I'll drop Tag and read Name wherever the path is needed.

I'm keeping a single source for the path instead of setting both Tag and Name, so the two can't drift apart. The placeholder test becomes Name = "". That works because the placeholder is added with only a text and so has an empty Name, while real folders always carry a non-empty path. Form_WJJ's LoadListView also reads the path from Tag, so it has to read SelectedNode.Name instead. Other places may still read Tag and need a look. A test should expand the root and select a temporary folder in the user profile by indexing the children with its full path. It should then check that the file list shows that folder's files.